A dungeon run should cost a day in the village, but entering the dungeon leaves the day count where it was. After a death, restarting should bring the player back to the day the run began, so time and the save stay consistent.

Today the EnterDungeon branch in TasksUI marks the task unavailable, stores the villagers through UpdateWorkerData, saves the current slot and loads the "dungeon" scene. The day counter, gameDays on the current save slot, is never touched, so a run is free in time. I want the run to take a day, and the simplest place is here, before the save. I bump gameDays on the current slot before UpdateWorkerData and SaveCurrentSlot, so the stored slot already holds the next day when the dungeon reads it.

The restart path matters. The new test and the comment rely on DungeonHud.Restart reloading this save and taking the day off again, so restart lands on the starting day. I still need to check that Restart really subtracts it, and doesn't subtract twice if the save is reloaded more than once. The test should set gameDays to 5, enter the dungeon, die, click RestartButton, and expect the "world" scene with gameDays at 5.